When a wrong-colour ring is hit, RingRed and RingYellow both log "NOT blue", so the console message names the wrong ring and misleads anyone reading it while playtesting. Each ring should log "NOT" followed by its own colour, and the combat tests should check this.

In the else branch of RingRed and RingYellow, the code decrements a health channel and calls UpdateHealth. Before that, it logs "NOT blue". This looks like a copy-paste leftover, probably from the blue ring's script. The health side effects are separate: RingRed lowers healthRed, and RingYellow lowers healthBlue. That second mapping looks odd to me, but this fix is only about the message, so I leave the health logic as it is. The fix is to make each message name its own ring, "NOT red" and "NOT yellow". I should check the other ring scripts for the same leftover.

In CombatTests, the parameterised press test already checks health deltas and the white tag. I'll capture console output around scene.Press(r.segment) and assert that the trimmed text equals "NOT " plus r.segment lowercased. The test then pins the message to the segment name. This only works if Debug.Log in the test setup writes through System.Console, which I still need to confirm. Exactly one log line should come from the press. I should also restore the console afterwards so later tests are not affected.